Recovering replies by key (the /recuperaretorno run) breaks when the SEFAZ does not know a key, for example a 217 reply with no protocol. The whole run stops there and the keys after it go unprocessed. A rejected key should still have its reply saved, and the remaining keys should carry on.

Right now the reply is saved under the name taken from Item[0], cast to ClassProtCTe.TProtCTe, using its infProt.chCTe. The loop that writes each procEventoCTe to its own file reads RetCTe.Item.Length with no check. When the SEFAZ rejects the query with no protocol, Item is probably null or holds no TProtCTe. The cast then gives null, or indexing throws, and the exception ends the run before the later keys. Since ChaveCTE is the key we asked about, I can name the "-sit.xml" file after it. That matches a successful reply and does not depend on what came back.

For the loop I add a guard, RetCTe.Item != null, ahead of the length test. A rejection then just writes no event files. The other parts of the same change close the readers straight after ReadLine and fix the date and time split in the status message. The test puts an unknown key, built with a valid check digit, first in chaves.txt. It then checks that the procEvento files for the two real keys still appear.